The label printing helper publicly accepts either a business item group or a bare property collection, which keeps two entry points for one job. Goods label printing no longer takes pluggable strategies, so callers should print a label only from a whole business item group. The public surface should offer just that form, and behaviour must not change.

Today PrepareDocument and Print each have a public overload taking BusinessItemGroup, which just forwards item.Properties, and a public overload taking BusinessProperties that does the real work. PrepareDocument joins the layout name with Name=Value pairs, tab separated. It skips null values and SubBusinessItemContainer values, formats with the invariant culture, and turns tabs, carriage returns and newlines into spaces. Print reads LabelFile and throws FileNotFoundException when that value is empty or the file does not exist. I can't delete the property overloads, because the item overloads delegate to them. So I make them private, which hides them without copying their bodies. I also make them static, since PrepareDocument uses no instance state. I still need to check that the rest of the Print body doesn't either.

PrintGoodsFlow is losing Register and its strategy dictionary, so the remaining callers probably print through the item overloads. Any caller elsewhere that passes a BusinessProperties directly still needs a look and must switch to passing the group. Tests should pin down that the item overloads keep the exact output: null and sub-container values left out, control characters replaced, invariant formatting. They should also check that a missing LabelFile still throws.